Opening a window by name loads its prefab from Resources as a plain GameObject, then fetches the UIBaseWindow component separately. If a prefab without that component sits at the path, this fails awkwardly. Window prefabs should load directly as windows, and a missing one should return null cleanly.

Right now, when no existing UIBaseWindow under windowsRoot matches windowName (by nameId or name), the lookup calls Resources.Load<GameObject> on WINDOWS_PREFABS_PATH plus the name. It checks only that the GameObject exists, then passes prefab.GetComponent<UIBaseWindow>() into LoadWindowByPrefab. A prefab at that path that lacks the component gets past the null check, and LoadWindowByPrefab receives null. Loading the asset as UIBaseWindow instead makes the existing null check cover both cases: no asset, and no window component on the root. It also removes the separate GetComponent call. I prefer this to adding a second null check after GetComponent because it does the same thing with less code.

Callers already handle a null return. The caching into _windows stays as it is. The related HideImmediately change in the animation controller now skips the hide animation when a window is already Closed. It belongs to the same cleanup but does not affect this path. A test should check that a valid window prefab name loads and caches the window. It should also check that an unknown name, and a prefab without UIBaseWindow on its root, both return null without throwing.